The `Parse` overrides in the formula parser rules name their `IdentifierResolver` parameter `ar`. The name says nothing about what the object is. In rules that also use cryptic locals such as `@as`, `at` and `au`, it makes the recursive descent hard to follow, because readers can't easily tell which calls go through the resolver for tokens, identifier resolution, listener names or nesting level. I want that parameter to have a descriptive name in every rule, so it reads the same way everywhere. Parsing behaviour, error codes and spans must not change at all.

Each rule's `Parse(int i, IdentifierResolver ar)` uses `ar` for a handful of things. In this loop rule it calls `GetTokens()` once to get the token list and `ResolveIdentifier(token, false)` for the assignment target. It also passes `ar` straight through to `RuleRegistry.ArrayRule`, `IndexRule` and `BitNotRule`. Other rules reach `GetListener()`, `GetNestingLevel()` and `CreateReference(...)` through the same parameter. The two-letter name gives no hint of any of this. The rules are already dense with magic token numbers like 301, 708 and 91, so the opaque name makes them harder to read.

The fix is a pure rename of the parameter to `resolver`, with every use in the method body updated. I'm choosing `resolver` because it matches the type name and describes the role directly. I considered renaming the locals too (`@as`, `at`, `i2`, `i3`), but that is a wider, riskier edit and I want this one to be trivially reviewable. This is a C# override, so changing the parameter name doesn't affect the signature or dispatch. Callers pass the argument positionally, as in `RuleRegistry.BitNotRule.Parse(i, resolver)`. Named-argument callers would break, and a quick search should confirm there are none.

Consistency matters here. The loop rule, the index-access rule, the array rule, the reference rule and probably the abstract base declaration should all use the same name. Otherwise a reader jumping between rules meets `ar` in some places and `resolver` in others. Every reference inside each body has to change, including the ones buried in the `FormulaParserException.create` argument arrays and in the `Token` placeholder construction in the reference rule. Anything missed won't compile, because `ar` would no longer be in scope, so the compiler catches omissions.

No behaviour should move. In the loop rule, the order of `ResolveIdentifier` before `ArrayRule.Parse`, the fallback to `BitNotRule`, and the `fib` error all stay as they are. The existing parser tests are the right check. Assignments like `x = [...]`, indexed assignments, and malformed input that hits `fib`, `fia` or `fih` should give identical ASTs, spans and error codes before and after.